Adding a new doctor breaks quietly when the next doctor code can't be worked out, for example when the last code in mDoctors ends in something non-numeric. The error is swallowed and the insert into mDoctors still runs with a bad or missing code. The user should see the error, and no doctor should be added.

Today the block selects right(max(DoctCode),4) from mDoctors, parses that suffix with Convert.ToDecimal, adds one, and builds DoctCode11 as "DOCT" plus the number. Any exception, such as a non-numeric suffix or a failing query, lands in an empty catch. Execution then falls through to the Insert into mDoctors using whatever DoctCode11 holds, which is probably empty or stale. The OleDbDataReader is also never closed, and since it runs on the shared GeneralClass.con it probably stays open while later commands run on that connection.

I'll catch the exception as ex, show ex.Message in a MessageBox, and return before the insert. I'll wrap the reader in a using so it is disposed. I still need to check that nothing after the insert in this method must run when we return early. I'll also correct the comment so it says the error is reported and no doctor is added. A test should seed a DoctCode with a non-numeric suffix and confirm that a message appears and no row is inserted. A numeric suffix should still produce "DOCT" plus the next number.